The spawner's pre-built pool of regular (non-cannon) enemies no longer compiles or matches how level enemy creation takes its positional data: the last values now come as one list. Spawned enemies should keep exactly the placement data they get today.

The spawner fills its enemies array in a loop. For the non-cannon case it calls level.createEnemy with spawnGameObjectId, startDiretion, Vector3.Zero, and then two more separate vectors, Vector3.Zero and (50, 50, 0), casting the result to Enemy. Level.createEnemy is being changed to take that trailing data as one Vector3 array, probably a list of points, instead of fixed separate parameters. So this call site has to follow, or it no longer compiles.

I keep the values and their order the same, packing Zero and (50, 50, 0) into the array, so behaviour does not change. The leading Vector3.Zero stays a separate argument. The cannon branch uses EnemyBullet.CreateBullet and stays as it is. Other callers of createEnemy still need a look for the same change. A test should check that a pooled enemy gets the same placement values as before and that cannon spawners still create bullets.